In DispatchRecord, the fourth parameter is named `flags`, but it is really the number of entries in the object table. Its own summary comment says so, and the code uses it as a bound and as a count. The misleading name makes the method harder to read and invites misuse. Rename the parameter so the name matches its meaning, with no change in behaviour.

DispatchRecord takes an int `flags`, and the summary comment already says it is the object table's entry count. Every use agrees with that. For function 564, the ushort at offset 6 of the record is checked with `< flags` before that index is used to read a 4-byte slot from `objects` and pass it to SelectObjectEntry. In the other branches the value is cast to uint and passed to PlayDefaultRecord. Nothing treats it as a bit mask, so the name is simply wrong. I'll rename it to `objectCount` and update the doc comment so it says the same thing.

This is a pure rename inside one method. The strict less-than bound, the casts, the record offsets and the `handled` logic all stay exactly as they are. Callers pass the argument by position, so they need no change, though a quick search for named-argument uses is worth doing. I'm not renaming anything in PlayDefaultRecord here. If its matching parameter carries a similarly misleading name, that probably deserves its own look later. No new test is needed, since behaviour is unchanged. Existing coverage of the 564 bounds check, if there is any, should still pass.